In Alert.Equals, the local that holds the object being compared is called "above". The name suggests something about position or ordering that has nothing to do with equality, so the method is harder to read and review. Rename it so the comparison reads clearly. Behaviour must not change. This is part of a wider cleanup of misleading local names across the core library.

Alert.Equals returns false when the incoming obj is not an Alert. Otherwise it casts obj to a local called "above", null-checks it, and compares field by field. It checks ItemId through Equals, ClusterCondition and IsClusterAlert with !=, and the ParamsList count before comparing each element with Equals. For AndAlertsIds it first requires both sides to be null or both non-null, then compares the counts, then each entry with !=. None of this logic is wrong. The only problem is the name "above", which makes a reader wonder whether some ordering between alerts is involved. "other" is the usual name for the second operand in an Equals override, so I'm using that.

This is a pure rename inside one method. I touch every use of "above" and nothing else, so every comparison, its order and every early return stays exactly as it is. I'm not taking the chance to restructure anything, such as swapping the loops for SequenceEqual or adding a GetHashCode review. That would mix a behaviour-sensitive change into a cosmetic one. The same kind of rename is happening in other files, but not each is local to its method: NextToken0 and ParseHistDataRequest are private methods renamed along with their callers. Existing equality tests should pass unchanged. If there is no coverage, a small test should pin down equal alerts, alerts that differ in ParamsList, and the case where one side has null AndAlertsIds.